When a translator answer carries a Draft property set to true, the product configuration is marked with a status value that sits outside the statuses the rest of the code recognises. That answer should map to the ordinary Draft status, so that draft products are handled consistently everywhere the status is read.

Right now GetConfigurationDetails looks up the "Draft" property in UpdatedProperties using an ordinal, case-sensitive name match. It then runs bool.TryParse on the value. A true result returns ConfigurationValidationStatus.IncompleteDraft and false returns Orderable. IncompleteDraft is an extra member appended to the enum under a comment saying it is not in the first commit. Readers of the status probably check for Draft, so a drafted product slips past them. I'll return Draft instead and drop IncompleteDraft from the enum. I won't add handling for a second draft status everywhere, because keeping one member for one meaning is simpler. Other uses of IncompleteDraft still need a search, since removing the member breaks any that remain.

The edge cases stay as they are. Because TryParse ignores case, "True" and "FALSE" both parse. A missing property, or a value like "yes", still falls through to Orderable. The comment above the check needs to name Draft as well. A test should call the private method with Draft set to "true" and expect Draft, and with "false" and expect Orderable.